When the report is run with an item chosen on the screen, the criteria line printed on the report carries the caption meant for the employee (salesperson) filter. When an employee is chosen, it carries the item caption. The codes and names are correct, but the labels in front of them are swapped, so readers cannot tell which filter was applied. Each screen filter's criteria line should show its own caption. The customer line and the dialog-driven item line already behave correctly.

The report builds one parameter line for each filter box that has a value. It writes a caption from EZInstance.GetReportString, then "=" and the merged local and foreign names, then a code part. For I_Ma_Nh_Vt_1, which is built from TextBox_ITEM_ID, the code asks for string 365. For I_Ma_NVBH_1, which is built from TextBox_EMP_ID, it asks for 325. The symptom is that the item and employee labels appear the wrong way round, so these two resource numbers are most likely just swapped. The item line should use 325 and the employee line should use 365. I should check the resource table to confirm that 325 is the item caption and 365 is the salesperson caption before relying on this.

The fix is only to exchange the two numbers. I am not choosing new resource ids, and I am not moving caption text into the form. The other lines already use the same GetReportString pattern: 426 for the dialog's Ma_Nh_Vt and 340 for the customer. The IsNullOrEmpty guards stay as they are, so empty boxes still add no line and the report layout default stays in place. The merged names and the code values stay the same. The employee line's code part is also prefixed "Ten_Nh_Vt.Code". That is unclear and worth a separate look, but it is not the caption problem.

A test should run the report with only an item selected and check that the I_Ma_Nh_Vt_1 caption equals resource 325. It should run it again with only an employee selected and check that I_Ma_NVBH_1 uses resource 365. It should also confirm that neither key is set when its box is empty.